The parameters admin screen can already produce an HTML page showing where factors are used, but there is no equivalent page for parameters. Two reports are wanted. The first is a reference guide for the parameters currently in the list: each parameter's name, description, web link if it has one, and its classes, in list order. The second shows, for every active indicator, the parameters it depends on, with each parameter named once. Both should be dated and open in the default viewer, as the factor-use page does, so administrators can check and share parameter documentation without going through the database.

The report module already has a pattern I can follow. The factor-use report, called from the parameters form's HTMLFactorUseToolStripMenuItem handler with ListBox1, writes an HTML file under LAD_path. It uses General_header to start the page and Endrep to finish it, then opens the file with Open_File_Generic. There are also lookup helpers for parameters: get_parameter_desc, get_parameter_url and get_parameter_name_fromID. I plan to build both new reports on these same pieces so they match the existing ones in look and behaviour: the maincontent div, an h1 heading and the "Date created" line.

For the reference guide, I take the parameters from the ListBox passed in. That way the page follows whatever filter the user has applied and keeps the list's order. Each item is a clsItemData, and its ItemData is the PID. I use the item's text as the h2 heading, so the page shows exactly what the user sees in the list. A parameter with an empty URL gets no link paragraph. Classes come from [P02 Parameter classes] through a parameterised DAO query, the same way other code in the project queries tables. If a parameter has no classes, no empty ul is written. I still need to check that get_parameter_url returns an empty string rather than a Null for a missing link, or the comparison may not behave as intended.

For the indicator report, I read [A01 Indicator List] filtered to Active equal to "Y". I should check that this matches how the flag is actually stored. For each indicator I read its rows from [A02 Indicator-Parameters]. That table is rebuilt from the admin panel, so the page is only as current as the last rebuild, and the summary should say so.

Two details in that table shape this report. First, a parameter can appear several times for one indicator, once per feature, so I collect PIDs into a list and skip repeats. Second, the rebuild also records data items from [P03 Data Items] as negative PIDs, and these are not parameters, so I keep only PID greater than zero. Names are resolved after collection, which avoids looking up a name more than once for the same parameter. An indicator with no positive PIDs gets a "None" line instead of an empty list.

Resource handling follows the existing style. I open one DBEngine and database per report. Every recordset is closed inside or after its loop, the writer is wrapped in a Using block, and the database is closed before the file is opened. If the list is empty, the recordset variable is never assigned, and setting it to Nothing afterwards is harmless. Beyond this module, the reports need menu entries, probably on the parameters form next to the factor-use item, to pass the parameter ListBox and to call the indicator report. I still need to look at where those entries go.

Tests should confirm the following:
- The guide lists parameters in ListBox order.
- Parameters without a URL have no link, and parameters without classes have no list.
- Inactive indicators do not appear.
- A parameter repeated across features appears once per indicator.
- Negative PIDs never appear.
- An indicator with only data items shows "None".
- Both files are created under LAD_path and opened afterwards.